The global exception handler in the LandeTec code names its crash-report directory variable with a misspelling ("Crah" instead of "Crash"). This makes the code harder to read and search, and it looks careless next to the correctly spelled CrashReportFilename and CrashReportText. Please correct the spelling everywhere the variable is used, with no change to how crash reports are written or shown.

GlobalExceptionHandler builds a local path from TProgramInfo.GetUserDataPath() plus the directory separator. It stores it in CrahReportPath, then uses that for the crash_report.log filename, for Directory.CreateDirectory, and for Process.Start to open the folder afterwards. The misspelling is only cosmetic, but it stands out because the sibling locals are spelled CrashReportFilename and CrashReportText. Anyone grepping for "CrashReport" misses the path variable.

The fix is a plain rename of that one local to CrashReportPath at its declaration and all three uses. Because it is a method-local, nothing outside this handler can depend on the name, so no other code needs to follow. I also have to check that no other local in the method already uses the new name. I'm leaving the "variuos" typo in the culture comment and the "have been generated" wording in the message box alone, since those are separate text fixes. Behaviour should be identical: same path, same file, same folder opened. The main check is that the method still compiles, which confirms every use was renamed. A smoke test that raises a thread exception and confirms crash_report.log appears in the user data folder would be a reasonable extra.